Several local variables in this form's data-handling code have vague names: a bare `i` holds a row's parent identifier, `str` accumulates product names for an error message, and `findRow` holds an array of matching rows. Anyone reading or maintaining these helpers has to work out what each variable means. I want these locals renamed so their purpose is obvious at a glance. Behaviour, the exception and message texts, and the method signatures must stay exactly as they are. This is a readability cleanup only.

In `thatIsParent` an integer `i` receives the parent key of a row. Which column it reads depends on the table name: PRODUCTID for RECIPE, FOLDERID for PRODUCT, PARENTID for FOLDER, and zero for ORGANIZATION or PLANMENU. Any other table throws. The method then compares that value with `parentId`. Calling it `i` makes it look like a loop counter, so I'll call it `rowParentId`. In the duplicate-external-code branch, `str` gathers the NAME of each matching row, one per line, for the exception text. `names` says that better. In the loop over `detailIdDict.Keys`, `findRow` is really an array from `table.Select`, and only its first element is deleted. `foundRows` reflects that it is plural.

I'm renaming only and deliberately leaving the logic alone. I could fold the string concatenation into a join or turn the table-name checks into a switch. Either would change the code's shape in a change meant purely for readability, and that makes review harder. The throw for an unknown table name stays, and so does deleting only the first matching row.

Each variable is local to its method or block. I need to check that no new name clashes with another variable in the same scope, especially `names` and `foundRows` inside the larger methods. There are no callers to update. Nothing observable changes, so existing behaviour covers it. A quick check is enough: `thatIsParent` should still return true for a PRODUCT row whose FOLDERID matches, and the duplicate-code message should still list every matching name on its own line.